When a user asks to reanalyze a number-catch result, the reanalysis begins before the confirmation dialogs appear. If the user answers "No", the work keeps running in the background even though they declined it. Offline positioning reanalysis is described as slow, so this wastes time and can change results the user chose not to touch. Declining should start nothing.

Right now the handler calls _mainModel.ReanalyzeNumberCatchResult with the image path, result CSV path, camera IP settings path and image type, and it keeps the Task. It does this before the hasMessage branch shows the "reanalysis takes time, reanalyze?" prompt. On any answer other than Yes it only sets IsNumberCatching to false and returns. It never awaits or cancels the task, so the reanalysis it already started keeps going. There is a second confirmation step further down that can also return early, and that path has the same problem.

I'm moving the call so it happens after both confirmation blocks and just before OpenProgressDevListWindow, which is the point where the user has committed. I could instead keep the early start and cancel the task on "No", but nothing here passes a cancellation token, and starting work only to undo it makes little sense. The arguments come from _numberCatchConfirmVM and _mainModel, and the dialogs don't appear to change them, so starting later should not change what gets analyzed. That is worth checking, though. Resetting IsNumberCatching on the No path still matters for the reentry guard, and I'll update that comment. A test should confirm that answering No to either prompt never calls ReanalyzeNumberCatchResult and leaves IsNumberCatching false, and that answering Yes calls it exactly once.